The fade feature class for line switches, and its siblings for the basic and extended line switch, are full of explicit casts that the compiler does not need. Literal arguments are wrapped in (ushort) and (byte). Handlers are wrapped in new Action<...>(...). Row values are boxed with (object), and bytes are cast to int before arithmetic. All of this makes the protocol code hard to read and review. I want these classes cleaned of the noise. The bytes sent to nodes, the values parsed back, the range checks and the exception messages must all stay exactly the same.

Right now FadeFeature checks the three fade parameters against byte.MaxValue and ushort.MaxValue, and each limit is cast to int first. It builds a 12-byte command payload where every constant element is cast to byte, and it calls WriteCommandEntry with (ushort) 900 and (byte) 86. It reads memory bank 9 at addresses 22, 23 and 24, and each handler is wrapped in an explicit Action<CommunicationMessage>. The received bytes are cast to int before they are stored or shifted. None of these casts changes meaning. Integer constants convert implicitly to ushort or byte when they fit. A method group converts to the delegate type. Bytes promote to int in arithmetic and comparisons, and DataRowCollection.Add takes params object[], so the values box on their own.

The one place I have to think carefully is the 7-bit split of switchOffDelayTime. The current low-byte expression converts both operands to uint. The simpler form masks an int with sbyte.MaxValue, which promotes to int 127. The low seven bits come out the same either way. The value is also already limited to 0 through 65535 by WriteFadeValues before it gets there. So (byte)(x & sbyte.MaxValue) produces identical output. The high part is (x >> 7) & 127, and it is unchanged apart from losing the (int) cast. On the read side, (message.Data[0] << 7) + message.Data[1] computes the same int as before, because the byte promotes before the shift.

I am choosing to drop the casts rather than, say, introduce named constants for the bank numbers and addresses. The request is about readability with zero behavioural risk. Naming the magic numbers would be a separate change that needs its own review of what 9, 22 and 900 mean across the codebase. The one risk in dropping literal casts is overload resolution. If WriteCommandEntry, ReadMemoryBank or WriteMemoryBank had an overload taking int parameters, removing (ushort) or (byte) could quietly pick a different method. I still need to check those signatures in the base classes before I trust that the calls bind the same way. The argument (ushort) ConstantTable.Get(26) in the extended class has to keep its cast, because that is not a constant expression. The same goes for the (byte) casts on int variables such as fadeOnTime and polarity.

The same cleanup belongs in LineSwitchFeature and ExtendedLineSwitchFeature so that the hierarchy reads consistently. They have the same patterns: level payload splitting, enabled-flag writes, memory bank unlock, write and lock sequences, and delegate wrapping. Once LineSwitchFeature no longer spells out Action, its using System becomes unused and can go. FadeFeature still throws ArgumentException, so it keeps whatever brings System into scope. In the enabled write, the conditional enabled ? (byte) 1 : (byte) 0 needs its casts to stay, because the branches must be typed as byte. The literal 8 beside it can drop its cast.

I also want to confirm that string.Format still resolves correctly once the (object) casts are gone from the string arguments. Two strings after the format argument should bind to the (format, arg0, arg1) overload. The text of the thrown exception therefore stays the same.

A test should pin the wire format and the parsing. SendFadeCommand with fadeOffTime 10, switchOffDelayTime 300 and fadeOnTime 20 should produce a payload that starts 10, 2, 44, 20, 1, followed by seven zeros, written with command 900 and 86. Feeding address-23 data of 2 and 44 into OnFadeReceived should yield 300. WriteFadeValues should still throw for fadeOnTime 256 or -1, for switchOffDelayTime 65536, and for fadeOffTime 256, and it should accept the boundaries 0, 255 and 65535. The extended class should be covered the same way on its bank 9 writes.